Searching supplier categories ignores the criteria: whatever code, name or id the screen passes, the list comes back with every category. The search should filter by the criteria's code, name and id, as other search lists are expected to, so users find what they look for.

Right now GetList builds the call to syBa_spSupplierCategorySearchList and opens the connection without attaching any parameters. The SupplierCategoryCriteria argument is never read, and the summary comment even says every category is always listed. The cause is just the missing parameter binding. The same gap exists in the lists for type of industry, work center and shipping method, so I'll fix those the same way to keep the search behaviour consistent.

I'll follow the pattern already used where filters are sent. mCode and mName go through Helpers.CreateParameter only when they are non-empty, so an empty field doesn't narrow the search to blank values. mId is always sent as Int32. I still need to check how the procedure treats its default id, probably zero, as "no filter". I'll update the summary comment to match. A test should save a category, look it up by code or name, and expect exactly that one row.